The Sicalwin import has two faults, and both the ucDevengos and ucPerceptores paths show them. First, a row whose subkey is empty is never recognised as already imported, so every run adds the same accrual to the payee again. Second, a row whose key has no enumeration stops the import, but the payees of the earlier rows have already been stored with no accruals. A re-run should add nothing for a row without a subkey, whose stored accrual has no subkey. An unknown key or subkey code should stop the import before any payee is stored.

Both imports read the view into a DataSet and loop over its rows. For each row they call ObtienePerceptor, which saves a new payee straight away. They then check whether the payee already has a matching accrual and, if not, build a DEVENGOS. The key id comes from a `First` lookup over ENUMERACIONES on "CLAVDEV." plus the key, and the subkey id is set only when the subkey is non-empty. The accruals are saved after the loop.

The duplicate check is why rows without a subkey are imported again. In both methods it requires the existing accrual to have a subkey (`IDSUBCLAVE.HasValue` in one, `IDSUBCLAVE IsNot Nothing` in the other) and to match "SUBCLAVDEV." plus the subkey. An accrual imported from a row with an empty subkey has no IDSUBCLAVE, so it never matches, and every run appends a fresh copy. The fix is to make the subkey comparison depend on the row. When the row's subkey is empty, the existing accrual must have no subkey. Otherwise it must have one with the matching code. The rest of the condition stays as it is.

The partial save comes from where the lookup happens. The key lookup throws InvalidOperationException inside the loop, after ObtienePerceptor has already committed that row's payee and the payees of all earlier rows. The caller's catch skips the final save, so accruals are lost but payees remain. I could make ObtienePerceptor stop saving, or wrap the whole import in a transaction. Either change reaches beyond these two methods and changes how payee creation behaves elsewhere. The smaller cure is to check every code the loop will need before the loop starts.

So I'll add a private helper that both methods call right after filling the DataSet. It collects "CLAVDEV." plus each row's CLAVE and "SUBCLAVDEV." plus each row's SUBCLAVE. It drops the bare "SUBCLAVDEV." that an empty subkey produces, removes duplicates so each code is queried once, and runs the same `First` over ENUMERACIONES for each code. An unknown code then throws the same exception type as before, but earlier, before any payee exists. Checking subkeys as well as keys matters, because the later subkey lookup in the loop can probably fail the same way. The helper reads the columns with CStr, so a null CLAVE or SUBCLAVE probably now throws in the pre-check rather than partway through the loop. That is also no worse for the stored data. The comments in the loop that describe the lookup as throwing need updating to say the code was already found.

Some things stay the same. A null in other columns still throws inside the loop after earlier payees were saved; this change does not address that. The lookups in the loop stay as they are, so there is one extra round of queries per distinct code. That is cheap next to the per-row work.

Tests should pin down both behaviours for both entry points. In one test, a view holds a valid row followed by a row with an unknown key. Both ImportaSicalwinDevengos and ImportaSicalwinPerceptores throw InvalidOperationException, and afterwards neither NIF is present in PERCEPTORES. The existing test that expected the first payee to be stored without accruals has to be rewritten for this. In another test, a single row with an empty subkey is imported once, counting one payee and one accrual. A second run of both imports counts zero of each, and the payee's single accrual has a null IDSUBCLAVE. The view-filling and NIF helpers in the existing test class need to be reachable from the new class.